The start-up path and a few licence-gated screens have no tests that describe how they behave on a machine where the accounting system is not installed. We need tests that record what really happens there. Main should stop at the "running in another folder" notice and never open the main menu. Argument validation should accept any file name. Environment initialisation should not report success. The maintenance carry-over should end without a carry-over and without a dialog. The e-Tax button should show only the notice form. Without these tests, a change could alter start-up behaviour unnoticed.

The existing StartTests cover the login form and button handling using the DialogWatcher helper, which collects the dialogs shown while it is in scope. Nothing exercises Reports.Startup.Main, ValidateArguments or InitializeEnvironment, nor the carry-over path in MaintenanceForm or the e-Tax button on MainForm3. On a test machine the install folder and its related settings do not exist, so these paths end early. I want tests that pin down where they end rather than leaving that undefined.

For Main, I run it inside a DialogWatcher and expect exactly one dialog, starting with "現在、青色申告システムは別のフォルダで運用されています。". Afterwards I check Application.OpenForms to confirm no MainForm5 is open, then dispose whatever is open so later tests start clean. ValidateArguments receives "Reports.exe", "data.mdb" and "x.+". It should return True, because the data pattern it would compare against is not available here. I describe that only as a hidden pattern and go no further into it.

InitializeEnvironment is the awkward case. Database2 probably fails in its static initialiser because the install folder is read from a registry path that is not present, so the call can throw TypeInitializationException rather than returning False. I catch that exception specifically and assert that the result flag stays False. That covers both outcomes without swallowing unrelated failures. The risk is that a later test touching Database2 sees the same cached type-initialisation failure. That is consistent with this machine, but I need to keep it in mind.

MaintenanceForm is shown modally over a real owner form with DataCarryover set to True. The test asserts that DataCarryovered stays False and that no dialog appeared, so the form closes itself at the licence check without showing anything. For MainForm3 I click btnETax and expect the shown list to equal exactly "NoticeForm". Stray thread exceptions from a half-initialised form could fail the run, so I wrap this test in the existing IgnoringThreadExceptions helper. The watcher is scoped around the click only, so dialogs raised by the form's own Show are not counted.